The main window, the tray menu and the detail views write their Segoe icon glyphs as raw code points such as "\uE710" or "\uE895". The same glyph is repeated across files: the edit pencil, the sync arrows and the download arrow each appear in several places. From the code alone nobody can tell which icon a button shows, and changing one icon means finding every copy by hand. I want every icon use to read by what it depicts and to come from one shared place. Every button and menu item must still render exactly the same icon as today.

Today each call site passes a string literal holding a private-use code point. In the profile list header the add button's content is "\uE710". The schedule line uses "\uE823" for its clock. The profile context menu passes "\uE70F", "\uE8C8" and "\uE74D" for edit, duplicate and delete. The command bar's CommandButton calls use "\uE711", "\uE721", "\uE895", "\uE70F" and "\uE90F", and the overflow button shows "\uE712". The more-menu uses "\uE8B7", "\uE8A5", "\uE713", "\uE946", "\uE896" and "\uE734", and the empty-state create button repeats "\uE710". The tray menu and DetailViews repeat many of the same values, and the other MainWindow file carries the same set again. Nothing breaks at runtime. The problem is that the meaning lives only in nearby strings or comments, and a typo in one hex digit shows a wrong or blank glyph that no compiler will catch.

My plan is to give each glyph a named constant on Ui, which the files already use for Icon, Button and Secondary. I would name them by what the glyph depicts: GlyphAdd, GlyphClock, GlyphEdit, GlyphCopy, GlyphDelete, GlyphCancel, GlyphSearch, GlyphSync, GlyphTools, GlyphMore, GlyphFolder, GlyphDocument, GlyphSettings, GlyphInfo, GlyphDownload and GlyphReview. Then every literal at the call sites gets swapped for its name. I prefer this to per-window constants or a separate icon class because the glyphs are shared across the main window, the tray and the detail views, and Ui is already the common helper all three reach for.

Naming by shape rather than by command matters because some code points serve more than one purpose. "\uE896" is both the update entry and the Destination endpoint in DetailViews, so it becomes GlyphDownload, not GlyphUpdate. "\uE946" is the About entry and also the default info icon in the activity list, so it becomes GlyphInfo. "\uE721" becomes GlyphSearch even though the command is Analyze. The DetailViews work also calls for GlyphUpload, GlyphSuccess, GlyphWarning and GlyphError for the source endpoint and the activity kinds. I must copy each code point exactly from the call site it replaces, because a wrong digit here silently changes an icon everywhere that name is used.

Some literals stay put in this pass. The idea entry in the more-menu keeps "\uE82F", and the tray's Quit item keeps "\uE7E8". For now I'm naming only the glyphs that are shared or clearly part of the common set. Whether these two get names too can be settled afterwards without touching anything else.

Beyond the Ui additions, the same replacement has to happen in the second MainWindow file, which builds the same header, schedule line, profile menu, command bar and more button. It also applies to the tray menu's Cancel, Analyze, Synchronize, Tools, Settings, About, update and review items, and to the DetailViews endpoints, Analyze button, activity icons and action buttons. The MenuItem, CommandButton, Item and Ui.Button signatures keep taking a plain string, so call sites change only their arguments, and the added menu items keep their order, enabled conditions and shortcuts as before.

A test should pin each constant to its code point. For example, GlyphAdd equals "\uE710", GlyphSync equals "\uE895", GlyphDownload equals "\uE896" and GlyphInfo equals "\uE946". That makes any later edit to the table deliberate rather than accidental, and it proves the refactor changes no rendered icon. A light UI-level check could build ProfileMenu and confirm its edit, duplicate and delete items carry those same glyphs, which guards against mixing up constants at a call site.